The test run's mail server now requires STARTTLS and the password kept in App.config, and it presents a certificate that tests/run.sh generates for each run. The existing mail test still expects a plain, unauthenticated server, so it can no longer show that `Tools.SendMail` delivers mail. The test should connect to that server, trust only the run's own certificate, and still find the message in the run's mailbox.

Two smaller gaps also need covering. Encrypting and then decrypting Turkish text such as "Şifre: Güçlü Ağaç" must give back the same text. Emptying a parameter list must bring its count back to zero.

Today `SendMailDeliversToTheSmtpServer` sends a mail with a GUID in the subject. It then reads the files under `mail/new` in the run directory, taken from `BELRIBEX_RUN` or falling back to `/tmp/belribex-run`, and looks for the subject and the recipient. It also expects `false` for an address that is not valid. Once the server insists on STARTTLS with a certificate made by tests/run.sh, the TLS handshake fails under the default validation. The test would then fail for a reason unrelated to delivery. I still need to check that `Tools.SendMail` itself turns on SSL and reads the credentials from App.config, because the test only exercises it.

The simplest way to get past the handshake is a validation callback that always returns true. That would accept any certificate at all, and the test would no longer prove it reached the run's own server. Instead I load `smtp.crt` from the same run directory with `X509Certificate2` and take its hash. The callback on `ServicePointManager` accepts only a certificate with that hash. `ServicePointManager` is shared by the whole process, so the callback is set back to null in a `finally`. That keeps a failed assertion from leaving it in place for the HTTP-based tests. If xUnit runs test classes in parallel, another test could briefly see the callback while it is set. That is probably harmless, since it still only admits the run's certificate. The send, the mailbox check and the invalid-address check all move inside the `try`. The mailbox path is built from the same run directory variable.

For `Md5Cryptasyon`, I add a round trip of "Şifre: Güçlü Ağaç" to the existing check. Characters like Ş, ğ and ç break if the string-to-bytes step uses ASCII or a single-byte code page, so that part of `Tools.Md5Cryptasyon` still needs a look. The null-to-empty case stays unchanged.

The `stDbParamList` test keeps adding two parameters, checking `Count` is 2 and checking the first value reads back as "7". It then empties the list and expects a count of 0. That pins down that the count reflects what the list currently holds, not just how many times `Add` was called, so the test is renamed to `StDbParamListCountsWhatItHolds`. I should confirm that clearing the list resets the same storage `Count` reads from.